Before talking to a relay, the program needs to know which model is on the line: the Iraq/Dorlaria unit (which also uses the Iran code), the X30, the X20, the X10 or the MerCs ELR. Each model check should read the relay's device code and report one of three results: this model, some other relay, or no usable reply. The program then picks the right reading routines from that result.

All five checks do the same thing. Each sends a Modbus read-holding-registers request (function 3) for four registers starting at 0 to RelayAddress. The reply holds eight characters from rx_data starting at CMD_START, and these are compared with the model's code. Writing that five times would only invite drift, so I put it in one routine, check_device_code. It takes a ParamArray of accepted codes, because model 1 must accept both OC_EF_RLY_code_Dorlaria and OC_EF_RLY_code_Iran. Each model keeps a small named wrapper, probably because the detection logic calls these checks by model.

The results are 1 for a match, 2 for any other code and 0 for no good reply. SendSerialData can now also return 80 when the relay sends back an exception reply. I treat anything other than 1 as 0, so a relay that refuses the request counts as no good reply, not as "another relay". Device_code is cleared and rebuilt only after a good reply, so on a failed read it still holds the earlier value. Callers should not rely on it in that case.

A test should check four things for each wrapper: its own code gives 1, another model's code gives 2, a timeout or bad CRC gives 0, and an exception reply gives 0. For model 1, both of its codes should give 1.